The feedback page of the total help panel misbehaves. Reopening or rebuilding the feedback list leaves old round indicator sprites piling up under round_grid, because the list is cleared while its sprites stay. The scrollbar position is also wrong: the first tip gives a negative value, and a single tip divides by zero. Feedback pages should be built once, without stale indicators, and scroll evenly from the first tip to the last.

Right now Init_FeedBack_List begins with ClearGameTipList. That clears tipFeedback and rounds along with the other tip lists. The existing comment already admits that the sprites created for rounds stay under round_grid. So each rebuild empties the list but stacks a new set of indicators on the old ones, and rounds no longer matches what is on screen. Destroying the sprites on every rebuild would also work. But the feedback tips come from Global_GameTipTable.GetAllFeedBack and probably do not change, so building the list once is simpler. I'll drop tipFeedback and rounds from ClearGameTipList and remove the clear call from Init_FeedBack_List. The FEEDBACK case will call Init_FeedBack_List only while tipFeedback.Count is 0. Any other place that calls Init_FeedBack_List still needs a look, so the list is not filled twice.

The scroll value in SetFeedback is (round_idx*2-2)/(count*2-2). For index 0 that is negative, and for a single tip it divides by zero. I'll use round_idx/(count-1), which maps the first tip to 0 and the last to 1, and use 0 when there is only one tip. One edge remains: if GetAllFeedBack returns nothing, Random.Range(0, 0) gives 0, and indexing rounds will still fail. A test should check that opening feedback twice keeps rounds and round_grid's child count the same. It should also check scroll values of 0, 0.5 and 1 for indices 0, 2 and 4 of five tips, and 0 for one tip.